Eight of the standard drawing-style fields in the settings class (line width, line style, line colour, font name, font style, start cap, end cap and text anchor) are declared under names that no longer match the names the rest of the project uses for them. References to these settings then fail to resolve. The names need to line up again, and every default value must stay exactly as it is.

At the moment the settings class declares StandardLineWidth, StandardLineStyle, StandardLineColor, StandardFontName, StandardFontStyle, StandardStartCap, StandardEndCap and StandardTextAnchor as public fields with initialisers. Their defaults are SharedResources._f2545_, LineStyle.STY_STDLINE, Color.Black, "Arial", CAP_NONE for both caps, and no initialiser for font style or text anchor. The code that reads them probably expects the identifiers _f10f9_ through _f1100_, in that same order. I will rename only those eight declarations and keep each type and initialiser unchanged. UseStandardDrawingStyle, UseStandardLineWidth, StandardFillArea and StandardFontSize keep their current names. Adding aliases or properties with the old names would only leave two spellings to maintain.

These are public fields, so every remaining use of the old names has to be updated in the same step or the build breaks. If any options persistence or reflection looks these fields up by name, saved settings could silently fall back to defaults, so that path still needs a look. A test should confirm that a freshly constructed settings object still carries the defaults listed above, with StandardFontSize at 15.